The mesh and triangle types this boolean code depends on still sit in a separate Geometry namespace, even though everything that uses them lives under Snow. That split makes the code harder to navigate, and the imports it forces are stale. Reaching a triangle's corners or a slot in the vertex store also takes wordy method calls, which clutters the long splitting routines. I want these types to belong to Snow, with corners and vertices read by plain indexing. The boolean results must stay exactly the same: the same vertex order, the same windings, the same output indices.

Today this Snow.Bod code imports Geometry.Classification, Geometry.Intersections, Geometry.Triangles, Geometry.VertexCollections and Geometry.Vertices. It reads triangle corners through Triangle.GetVertex(n) and reads the vertex store bvby through GetAt(i). Those calls run all through the finishing pass and the split helpers. The finishing pass zeroes each face's corner indices, purges unused vertices and renumbers what is left. The split helpers cut a triangle into two, three, four or five pieces around new points found with FindOrAdd.

The triangle, vertex, vertex-collection and mesh types are moving to Snow.Triangles, Snow.Vertices, Snow.VertexCollections and Snow.Meshes. The cut type is moving to Snow.Cutting. Once they move, the old Geometry usings here stop resolving, so this file has to import the Snow namespaces instead. I keep only Triangles, VertexCollections and Vertices. Nothing I can find here refers to anything from Classification or Intersections, so I drop those imports rather than map them to new names. That is probably correct, but if the build fails, those two are the first place I look.

For corner access I am moving to indexers on Triangle and on the vertex collection. I could keep GetVertex and GetAt as thin wrappers and only fix the namespaces. The cut code that builds its points from a triangle's corners is switching to triangle[0..2] in the same pass, though. I don't want two ways of saying the same thing inside one module. The split helpers pass a[0], a[1], a[2] many times per branch, and the indexed form makes the winding of each new Triangle much easier to check by eye.

The risk is purely mechanical. Every triangle the helpers build must keep its exact corner order, because the order sets the winding. Each still takes a.Normal2() as its fixed normal. The fan-point choice keeps its odd mapping: b[0] gives j = 1, b[1] gives j = 2, b[2] gives j = 3. The comparisons m2v > m1v and m2v > m0v, and their strictness, have to stay as they are. There is also a subtle point about the indexer. The finishing pass assigns Index through it, for example f[0].Index = 0 and bvby[i].Index = i. So the indexer must hand back the stored vertex object itself, not a copy. A copy would let those writes vanish silently. Vertex looks like a reference type, but I want to confirm the indexer returns the stored element. The Count() call on bvby stays as it is.

Outside this file, every other user of GetVertex and GetAt needs the same switch, and any remaining Geometry.* usings elsewhere must follow the move. TryIntersect on Triangle now names Snow.Cutting.TriangleCut, so the cut type's namespace has to match it. Whether the old accessor methods are removed or kept is decided where the types live, and it is worth a look.

A test should run a fixed pair of solids through the boolean and compare the resulting point array and iis index array with the current output, value for value. Separately, it should call each split helper with the cut point on each possible corner or edge. It should check that the produced triangles list the same vertices in the same order as now. It should also check that the renumbering leaves every vertex's Index equal to its position in bvby.